The modal-dialog wait loop keeps the dialog as a local variable named `tc`. That name says nothing about what the variable holds, so the loop is harder to read and maintain. Rename it to something descriptive that reads as the dialog's control. Behaviour must not change.

The loop casts `dialog` to a UserControl and stores it in `tc`. It disables the parent and clears `HideRequest`. It then spins until `HideRequest` is set. On each pass it breaks out if the dispatcher has started or finished shutting down. Otherwise it pushes an empty delegate at Background priority so that input, layout and render keep running, then sleeps 20 ms. At the end the parent is re-enabled. The name `tc` is unclear; it probably means something that no longer fits, and a reader has to work out from the cast that it is just the dialog as a control. I am renaming it to `control`, which says exactly what it holds.

This is a rename only. The shutdown check, the Background priority, the sleep and the re-enabling of the parent all stay the same. The cast with `as` could yield null if the dialog is not a UserControl. That risk exists today and I am leaving it alone rather than mixing a behaviour fix into a rename. No new test is needed; existing dialog behaviour should simply still hold.